The compiler tests repeat the same steps over and over: write an AL4 program into a fresh folder, compile its first source with /run, and read what the compiler printed. Some test classes each keep a private copy of a helper for this. Others spell the three steps out inside every test, and the copies have drifted: one passes a file name that includes ".AL4", while the rest add the extension themselves. I want a single shared way to run a test program, with optional extra compiler options, so tests stay short and every test runs programs the same way.

Right now SystemFunctionSweepTests has its own static Run(name, source). It calls Compiler.Program with ($"{name}.AL4", source), then Compiler.Run with Compiler.Source and "/run", and returns .Out. Its tests that reject call forms do not use that helper. They call Compiler.Program and Compiler.Run inline, repeating the file name in both places. SystemFunctionTests and RuntimeReviewTests have the same private helper. ModifierTests has a version whose parameter already includes ".AL4". ProgramTests also passes "/$REPORT_LEAKS" in its inline argument list. The result is duplicated code, file names repeated in two spots that can fall out of step, and no single place to adjust how a program gets run.

The fix belongs in the static Compiler class, next to Program, Run and Source. I will add Run_files, which takes an array of (name, text) pairs and params options. It writes the files, compiles files[0] with "/run" followed by the options, and returns Out. Beside it goes Run_program(name, source, options), which adds ".AL4" itself and delegates to Run_files. Compiling files[0] keeps the current convention that the main class is listed first, and multi-file programs still work. Placing "/run" before the caller's options matches the one existing call with extra options. I also considered a shared base class for the tests, but Compiler is already the shared entry point, so a static method there is the simpler choice.

In this file I remove the private Run and switch its two program tests to Compiler.Run_program. The three error-checking tests that call Program and Run inline move to Compiler.Run_files with a single-element array. All three of those tests compile their one file with "/run" only, so calling Run_files with no options gives the same arguments as before. The same rewrite goes into the other test classes. ModifierTests' callers have to stop passing ".AL4", because Run_program now appends it. ProgramTests passes "/$REPORT_LEAKS" through params. Other test files probably hold more of these inline copies and still need a look.

No new behaviour is being tested. The check is that every existing assertion still holds, because each program is compiled with exactly the arguments it got before. That covers the "Name not defined" messages, the fixed-array error, and the DoesNotContain check on "Project generation failed". The leak report test also shows that extra options still reach the compiler.